Picking an item out of a full output stock restarts its production stream even when that stream has nothing to work with. It has not withdrawn its input and cannot take it either. The stream is then marked running but idle. A pick should restart a stream only when it can actually produce.

In HandleItemPick, a stock change that frees room in a stream's output works like this. If the stream is still full, its progress bar is pinned at 1. Otherwise targetStream.isRunning is set to true with no further condition. That skips the input check, so a stream whose input stock is empty gets flagged as running while it has nothing to consume. The bar and the rest of the flow probably then treat it as active.

I'll guard the restart so that it happens only if targetStream.withdrawedInput is already set, or if productionHandler.IsReadyToProduce(productionInput) says the input is available. That reuses the readiness check the handler already offers rather than adding a second one. A stream that stays stopped here should still pick up again later when input arrives, and I need to look at whether the input-side handlers restart it. I'll update the summary comment to match. A test should cover a full output with empty input: after a pick, isRunning stays false. With input present, or already withdrawn, the stream resumes.